Every PIT-11 form variant has to carry its own hand-written code for writing itself to XML, reading that XML back, and producing a CSV row. A variant without that code has no CSV export; PIT11_22 is one case. Forms should get working XML save/load and a CSV row by default, driven by their public properties. Writing a form, reading it back and writing it again must give identical XML, and CSV columns must stay in a predictable order.

Today the form base class offers a generic Parse that creates a new T and calls LoadXml. The real mapping between properties and elements, and the CSV row, probably lives in each form class, so a variant that lacks it has no usable output. I will give the base a default that reflects over public properties that are both readable and writable, in declaration order. Each one becomes a child element, named after the property, under an element named after the class. Null values are left out. On read, missing elements are skipped, and int, decimal and DateTime values come back through XElement's explicit casts. Anything else is treated as a string. The CSV row follows the same property order, with one field per property, using CsvWriter's typed fields. I am choosing reflection over more hand-written overrides because the variants differ mostly in which properties they declare.

Only int, decimal, DateTime and string are handled. A property of any other type would throw in the CSV string cast, so I keep these methods virtual so that forms with special layouts can override them. The XElement DateTime form includes a time part, so variants whose schema needs plain dates, such as DataUrodzenia, probably still need their own override. Tests should fill every property with a distinct value and check the XML round trip through SaveAs/LoadFile, Parse and LoadXml. They should also pin CSV positions: for PIT11_22, P05_UrzadSkarbowyNazwa in column 2 and P29 in column 32.